In the logo preferences page, reloading the profile or deleting a logo takes its tab out of the tab control but leaves the page alive. Each reload or delete therefore leaks controls and window handles. Pages that are no longer shown should be fully released.

Right now LoadData calls tabControlLogos.TabPages.Clear() before rebuilding one page per logo. The delete handler calls TabPages.Remove(t) after the user confirms. In WinForms, removing a page from a TabPages collection only detaches it and does not dispose it. So every reload leaves the old pages behind, and with them their child controls, probably including the hosted logo.LogoEdit. They keep handles, and any event subscriptions made when each page was built keep them reachable. Opening and reloading the dialog repeatedly makes this grow.

My fix is to dispose each page explicitly. In LoadData I walk the pages from TabCount - 1 down to 0 and dispose each one before the existing Clear(). Going backwards is deliberate: disposing a parented page can remove it from the collection, so a forward loop would skip entries. The delete path disposes t right after removing it. Whether disposal also detaches the page's subscriptions depends on how the page cleans up, and that still needs a look. A test should reload several times and delete a logo, then check the tab count and that the discarded pages report IsDisposed.